Error logging calls across the solution name the error level of the shared Log.LogType enum in several inconsistent ways: lowercase error, ERROR, Err and LogErr. The info level is likewise written as LogInfo. Some files also still import the logging utilities from the old AiTheacher.LaunchUtils namespace instead of MelroRex.LaunchUtils. We want every call site to use one spelling per level, Error and Info, so that the code builds against the current logging library and the log levels read the same everywhere.

In this file, the user and directory checks log their failures with Log.LogType.error, in lowercase. There are four such calls. Three are in the CheckUser path: the user-data folder creation failure, the corrupt user-info file that gets deleted and rewritten, and the failure while rewriting it. The fourth is in CheckDirectory. Elsewhere in the solution the same level is spelled ERROR, Err or LogErr, and the info level is spelled LogInfo. The logging type should have a single error member, Error, so each variant spelling probably no longer resolves and has to be brought in line.

The fix is a straight rename to Log.LogType.Error at each call site. I keep the message text, the exception concatenation and the remaining arguments exactly as they are. One alternative would be to keep aliases on the enum for the old spellings. That would keep the inconsistency alive and invite new variants, so I normalise the callers. The control flow around these calls stays the same. ErrorMessage is still set to the language keys where it was set before, and the method still returns false on failure. The corrupt-file path still deletes the file and writes an empty Users root.

Other files need the same treatment. LogErr and LogInfo in the bootstrap exception manager change to Error and Info, and ERROR and Err in the courseware, projection and exam views change to Error. Files that still import AiTheacher.LaunchUtils need to import MelroRex.LaunchUtils. Separately, the teacher-center and exam views switch to a static using of AddinService.Interface.CoreService. A compile of the whole solution is the main check. Beyond that, a test should confirm that a forced folder-permission failure in CheckUser still returns false and writes an entry at the Error level.